Choosing an icon from the main window's icon manager (the icon button or the "add" context entry) does nothing to the selected instance, so users can't change an instance's icon that way. A picked icon should apply to the selected instance and keep its name. The Patreon modpacks button's handler also needs removing from the main form.

Right now Manager_Click only opens FormIconUniversal as a dialog and returns. Whatever the user picks lands in rutaicono and nothing else happens, so the selected instance never changes. rutaicono is also never cleared. If I simply react to it after the dialog, a value left over from an earlier pick would be applied again when the user cancels. So I reset rutaicono to Nothing before ShowDialog and act only if it is set afterwards.

I could write the icon into the instance folder directly from Form1, but FormOpInsta's OK handler already saves an instance. I'd rather route through it with a small public AplicarIcono. That method sets NumeroInstancia from NumeroBotonSeleccionado and fills TextBox1 with the instance label's current text, so the name is kept. It then sets GuardarCambios and invokes the OK handler. What happens when no instance is selected still needs a look. A test should check three things: a pick changes only the icon, a cancel changes nothing, and a cancel after an earlier pick does not reapply that old icon. Separately, I'm dropping the BarButtonItem2 handler that opened FormPatreonModpacks.